The browser-driven tests against the Kazoo tab are flaky. Many of them read the statement log once and assume that the control or text they need is already there. They then pick an empty id, or an assertion fails, whenever the page is a little slow. Some waits also give up too early on a loaded machine. The tests should wait for what they look for the way a user waits for it to appear, up to a generous limit. They should fail with a clear message only if it never appears, so that slow runs stop producing false failures.

Today KazooTab has two separate waiting loops. PollUntil keeps its own deadline against kTimeout, which is 30000 ms, and polls until a condition on the new statements holds. It throws a TimeoutException quoting up to 2000 characters of what arrived. The private Awaiting helper also runs until the same deadline, but it retries only when aFind throws InvalidOperationException. IdOfText and IdOfClass wrap a regex search in it and throw InvalidOperationException themselves when nothing matches. Everything else in the test files reads Statements once, with Regex.Match, .First() or a dictionary lookup. When the page has not sent the statement yet, those calls return an empty group, throw a different exception type, or assert on a snapshot that was taken too early.

The root cause is that waiting is not available as a general tool. I want one Awaiting that the other test files can call, so I make it public. It should treat two outcomes as "not yet". The first is a null result, which fits conditions that naturally return nothing. The second is any exception, because LINQ's First throws InvalidOperationException while a dictionary lookup throws KeyNotFoundException. After the deadline it should let the failure stand: a null is returned as it is, and an exception propagates because the catch filter only applies while DateTime.UtcNow is before the deadline. I move Poll() out of the catch so that it runs after both kinds of miss.

PollUntil then becomes a thin use of Awaiting. It returns the new text when the condition holds and null otherwise, and it keeps its TimeoutException message through a null-coalescing throw. IdOfText and IdOfClass share a public Find. Find takes the first group of the last match and throws InvalidOperationException naming the pattern when nothing matches. Other tests can then replace their one-shot Regex.Match calls with it. I considered adding more special-purpose wrappers, but one general Awaiting plus Find covers the cases that call sites need. I also raise kTimeout to 60000 so slow machines have room.

Some edge cases need care. A Func<T> that returns a value type never yields null, so for those callers only exceptions cause a retry. That is fine, because the callers return strings. Catching every Exception could hide a genuine bug until the deadline passes, but the final exception still surfaces with its message. Because of ToString(start, …), the PollUntil lambda captures start, so text that arrived before the call still does not count.

Several call sites have to change. Assertions that checked an early snapshot must fold their expectations into the PollUntil condition. Reads of the options file must go through WaitFor, which should tolerate exceptions while the file is unwritten. Click, Clickable and Created should retry through Awaiting. In one problem-report test, the "thanks" control has to be looked up before the click, while it is still faded out. The existing tests are themselves the check: run repeatedly, they should pass consistently. A missing control should still fail after the limit, with a message naming what was sought.